Two behaviours are wrong. When a point is moved onto an alignment it lies off, it keeps the station and offset it had against its previous alignment, so it reports stale values. Also, `Assemblies.DrawingContainsAssemblies()` returns true for a new drawing that has no assemblies at all. A point off its alignment should report zero station and offset. The check should be true only when the drawing actually holds an assembly.

The point's station/offset update calls `StationOffset` inside a try. It catches `PointNotOnEntityException` and does nothing, so the old `Station` and `Offset` stay. A point retargeted from one alignment to a distant one therefore carries the old numbers. I will make the catch set both to zero, matching a point with no alignment. In the tests I extend the existing station test. It builds a "Far" alignment from (500,0) to (600,0), sets `AlignmentBase` on a point at (20,-5) that was on the first alignment, and asserts that the name is "Far" and that station and offset are 0 and 0. That also covers `AlignmentBase`'s `Handle`, which I switch to `ObjectId.Handle` so it does not need the alignment opened.

`DrawingContainsAssemblies` only reads `AssemblyCollection.Count` to see whether the collection can be reached, so an empty drawing still returns true. It should return false when the count is zero. It should still return false when reading the collection throws. The new test starts from `Drawing.New()` and expects false. It then creates an assembly "Road" and expects true.